In the Player class, the helper that formats a Vector3 for the text screen dump is named with a single letter, V. At its call sites in Screen() it is hard to tell what it does. A maintainer reading that output code should see from the name that it turns a vector into text, the same way the nearby color formatter does. Behaviour and output format must not change.

Right now Player has a private static helper V(Vector3) that returns the vector as "(x, y, z)", with each component formatted "0.##". Screen() calls it for the main camera's position and for each rendered object's position and euler angles. Next to these calls sits ColorText, which formats the material color, so the one-letter V stands out. A reader has to jump to its definition to learn what it produces. This is purely a readability problem. Nothing about the output is wrong.

I'll rename it VectorText to match the ColorText pattern. I'm choosing a rename over inlining the string.Format at each call, because the helper is used three times and keeping one definition keeps the format consistent. The body and format string stay exactly the same, so the text Screen() emits doesn't change. Since the method is private, only this class can reference it. I'll update the camera line and the object line in Screen(), and it's probably worth a quick search of the class for any other use of V. Any test that compares Screen() output should keep passing unchanged, and that is what confirms the rename is behaviour-neutral.